Tray balloons that are only informational (an environment error, a connection message, the update-available warning) can, when clicked, act on information left over from an earlier notification instead of doing nothing. Clicking a plain status balloon should never trigger something that belonged to a different, older message. Each balloon should carry only its own meaning, so users are not surprised by unexpected actions.

The notify icon is a single shared object, and every balloon in this class goes through _notifyIcon.ShowBalloonTip: the error balloon whose title is SR.Title plus the environment id, the connected and info balloons whose title includes the environment id only when more than one environment is configured, and the update-available warning built from SR.Title and SR.UpdateText. None of these touch _notifyIcon.Tag. The click handling probably reads Tag to decide what a balloon click does. If some other notification put a value there, it stays behind, and a click on any of these plain balloons would act on it. The fix is to clear Tag to null right before each of these four ShowBalloonTip calls, so every balloon starts with no payload. I prefer this to clearing Tag inside the click handler. A balloon can be replaced by a newer one before anyone clicks it, so only resetting at show time keeps Tag matched to the balloon on screen.

While I am in the file, the using for Jalrator.Profit.Office.PCC.UserControls is probably unused now, so I drop it. I still need to check the build. A test should set Tag to a value, raise an error or connection balloon, simulate the balloon click, and confirm nothing runs. It should also check that a balloon that sets its own Tag still behaves as before.